When the caption is not placed at its left indent, for example when it is centred or right-aligned, clicking on the caption does not raise CaptionClick. The click may land on the body instead, or on nothing at all. The caption should respond to clicks wherever it is actually drawn.

The click handler tests whether the point is on the caption by shifting it by PCaptionStyle.PositionIndent.X and Y and then calling MyCaptionGraphicsPath.IsVisible. That X offset is only right when the caption sits at its indent. When alignment moves the caption horizontally, the hit area stays pinned to the indent and no longer matches where the caption is painted. A click on the visible caption then falls through to the body check against MyGraphicsPath, or to nothing.

The fix is to use the same horizontal position the painting code uses. I will use GetCaptionX(), which probably already folds alignment and indent together, rather than recomputing the alignment math inside the click handler. It still needs a look to confirm that it matches the paint path exactly. Y keeps using PositionIndent.Y, and the Visible check stays. A test should click on a centred caption and on a right-aligned caption and expect CaptionClick. It should also click where a left-indented caption would sit and expect no CaptionClick.